The client tests get coins by buying a "welcome coins" product, which is not how a player earns coins. The main-menu tests are moving away from that product, and the client tests should too. Instead, the client tests should earn coins the way a player does, by completing the one-ranked-win achievement through the game's goal service. The pack purchase check should still read a real balance before and after buying a pack.

Today the pack test in ClientTests calls PurchaseProduct on the purchase client with the WelcomeCoins id to put coins on the account. Then it reads Currencies.Common from GetAccount as the starting balance and buys ClassicPack. The main-menu tests now drop WelcomeCoins. They earn the first-win achievement (one ranked win, 100 coins) and accept the resulting inbox message, and their expected CurrencyCount changes from 500 to 100. I will do the same kind of thing here. I replace the purchase with a call to IGoalClient.UpdateGoalProgress for the FirstWin goal, with a progress map of "match:ranked:win" set to 1, and wait for a GoalResponse. The WelcomeCoins constant becomes FirstWin. The file needs using directives for System.Collections.Generic and OBDALIA.Renrevel.Goals.

I am not sure the two boolean arguments mean what I pass for them, so I need to check against IGoalClient. The main-menu flow suggests the reward probably arrives as an inbox message. In that case the balance I read right after the goal update may not include the 100 coins yet. The test takes its baseline after the update, so that order is fine. What still needs a look is whether the account can afford ClassicPack without accepting the message. If it can't, I should accept the inbox message first, the way the main-menu test does. The test should pin down that buying the pack changes the balance from the value read just before it.